Port settings are now declared in one shared place, with PascalCase names and values equal to the Win32 codes. The Windows port code still uses the old lower-case Parity and StopBits names from the Connections namespace and must build against the new definitions without changing how ports are configured.

The Windows port class sets its defaults (2400 baud, 8 data bits, no parity, one stop bit, DTR enabled, 1500 ms read timeout). It writes the parity byte straight into the DCB with a cast, and it sets fParity only for even and odd parity. Today it refers to Galsanor.Comms.Connections.Parity.none, even and odd, and to StopBits.one. Those names no longer match the shared enums in Galsanor.Comms, which use None, Odd, Even, Mark and Space, and One, OnePointFive and Two.

I only need to rename the references to Parity.None, Parity.Even, Parity.Odd and StopBits.One. I keep the raw casts because the new enums are documented as holding the Win32 codes, so the DCB still gets the same bytes. Mark and Space still clear fParity and store their code. I should probably check that the file can resolve Galsanor.Comms. A test could assert that the DCB Parity byte and fParity are set correctly for each parity value.